The GUI still refers to indicator orientation and resource subtype as types nested inside Indicator and ResourceType. Those enums are now standalone types used directly by the resource and production code, so the GUI no longer compiles against them. Update it to the current names without changing how it behaves.

This GUI file touches the two enums in two places. The indicator panel checks whether an indicator is horizontal, and if so stacks it downward; vertical gauges run left to right, and their height is added once after the loop. The resource list appends the subtitle in parentheses when a resource's subtype is not None. Both checks use the nested forms Indicator.Orientation and ResourceType.Subtype. The new Resource, ResourceContainer and ProductionItem code uses a top-level ResourceSubtype instead. So I move each reference to its top-level name, IndicatorOrientation and ResourceSubtype, and keep the same members: Horizontal and None.

I could keep nested aliases so the old names still resolve. But having two names for one enum invites drift, so I update every caller. Other files that use the nested names probably need the same edit, and the project has to be searched for them. Nothing here changes behaviour. The checks worth pinning down are that horizontal indicators still stack downward and that resources with a subtype of None still show no subtitle.